The cluster tests are flaky because they read state that has not yet settled. Right after setup, the status's server IP list can be checked before DualShield has fully loaded. The stop test can pass on "Stopped" while DualShield still reports itself loaded. The debug report can be read while the servers are still being found again after an earlier test restarted MySQL. Each of these tests should wait until the state it checks has settled, so the suite passes reliably whatever order the tests run in.

Today the setup test compares status["serverIPList"] straight after checking fields like status_db and fqdn. The IP list probably depends on the server being up and answering its ping, and that may not have happened yet. The stop test waits only for status "Stopped". The dualShieldFullyLoaded flag can lag behind that, so the next startDs/toggleDs assertions may run against a half-stopped service. DebugReportDescribesTheNode parses the report once. If an earlier test restarted MySQL (the fixture or the replication work may do that), the report can come back before the servers are rediscovered, and "No. Servers: 2" fails.

I'll use the existing Node.WaitFor helper with a 10-second bound in each spot rather than adding sleeps or retries inside the service. For setup, I wait on dualShieldFullyLoaded before the IP-list assertion. For stop, I require "Stopped" and !dualShieldFullyLoaded together. For the debug report, I capture the report inside the WaitFor lambda and poll until it contains "No. Servers: 2", so the assertions that follow use the last fetched text. That one's order dependence deserves a short comment. Edge case: if the flag never flips, WaitFor should fail with the given message instead of hanging. The tests pin down that each observed state eventually settles, not that it holds immediately. In the dump code, the privileged connection now stays open from FLUSH TABLES WITH READ LOCK through UNLOCK TABLES.